Most controls on the main form do nothing when used. Typing a title or author, changing the combo boxes, moving the track bar, editing the layout fields, clicking the settings button, or clicking the run label or picture: none of these reaches its code. So previews never refresh and the settings dialog never opens. Leaving the layout fields also tidies the wrong box: a non-layout text box is reset to a bare number while one of the layout fields is left as typed. Each control should trigger its intended behaviour, and leaving a layout field should normalise that layout field.

In this part of frmMain, OnPanelVisibleChanged, OnTitleTextChanged, OnAuthorTextChanged, OnOptionChanged2, OnRefreshRequested, OnEditSettingsClick, OnNumericFieldsLeave, OnLayoutChanged and OnRunButtonClick are all plain Subs with the event signature but no Handles clause. Unless something attaches them with AddHandler, and I should confirm nothing in the designer file does, they are never called. That explains why the title and author edit flags never get set, why _autoGenerateEnabled and _autoRegenerate stay off, and why Button7 does not open the ShowLibrary dialog. The same gap exists in the other partial files, in SaveFiles_Click, the OnSettingChangedN handlers, OnOpenTemplateClick and the form's Visible and Shown handlers, so these all have to be wired together.

I will give each handler a Handles clause for its control event. The form already uses Handles MyBase.Load, so this matches the existing style and keeps each binding next to its method. Putting AddHandler calls in the Load handler would also work, but it splits the binding from the method, and it still leaves events that fire before Load unhandled. Handles only compiles if the controls are declared WithEvents. The designer probably declares them that way, but I still need to check. The mapping is: ComboBox7.SelectedIndexChanged for the panel refresh, KeyPress on TextBox1 and TextBox2 for the edit flags, ComboBox3.SelectedIndexChanged for the auto-generate option, TextBox3.TextChanged and TrackBar1.Scroll for the refresh, Button7.Click for settings, and Label11.Click and PictureBox2.Click for the run action. The KeyPress handlers keep their EventArgs parameter, and VB's relaxed delegate conversion accepts that.

The layout fields TextBox4 through TextBox7 get two handlers. TextChanged raises _autoRegenerate through OnLayoutChanged. Leave normalises the field through OnNumericFieldsLeave. In that routine, TextBox3 is currently put through Val, but TextBox3 is the field whose TextChanged drives OnRefreshRequested. Replacing its text on every leave would fire a refresh whenever Val changes it. It should be TextBox6 instead, which is one of the layout fields. The TextBox2 line, and the fact that TextBox7 is handled but not normalised, both still need a look, since TextBox2 is also bound to the author handler.

Wiring through Handles changes when the code runs. During load, ComboBox3.SelectedIndex = 1 will now fire OnOptionChanged2 and set _autoGenerateEnabled. Any TextChanged raised while the form fills TextBox3 will call OnRefreshRequested, which is blocked only while _generationInProgress is true. I need to check that this does not start GenerateEbook before the form is ready. The Me.VisibleChanged and Me.Shown handlers both call GenerateEbook(True) and both check _generationInProgress, so back-to-back calls depend on that flag being set inside GenerateEbook.

Since ComboBox3 now lists page counts for pages per folder rather than line-spacing percentages, its handler only turns on auto-generation and does not parse the value. Nothing in OnOptionChanged2 relies on the old "%" text. The panel refresh returns early when Panel1 is hidden, so ComboBox7 changes while the panel is collapsed are ignored, which is the intended behaviour.

Tests should check the following. Typing into TextBox1 sets _hasTitleEdits. Changing ComboBox3 sets _autoGenerateEnabled. Button7 opens the dialog with AppStrings.SavedDocumentText and refreshes afterwards. Leaving TextBox6 with "12px" leaves "12", and leaving it with "abc" leaves "0". TextBox3's text is not rewritten on leave. Editing a layout field and then leaving it triggers a regeneration, while leaving it without any layout edit since load does not. A TrackBar1 scroll during a running generation must not start a second one.